Several methods in the resource editor code put a value in a local variable on one line and return that variable on the very next line, with nothing in between. Examples are the language profile path builder and the restorers returned after MRU and column sorting. This adds noise and makes the methods slightly harder to scan. These methods should return the expression directly. Behavior, return values, and side effects must stay exactly the same.

Right now the language profile path method concatenates the resource directory path, the directory separator, the three-letter locale code and PROFILE_EXTENSION. It stores the result in languageProfilePath and then returns it. mruSortInternal, the column sort method and sortTranslatedInternal each build a restorer (MruSortRestorer, SortRestorer, SortTranslatedRestorer) into a local typed as Restorer and return it on the next line. Each local has exactly one use and is never reassigned, logged or checked, so it says nothing the expression doesn't. I can inline the expression into the return statement. I'd rather do this than give the locals more descriptive names, because the method names and the nearby comments already say what is returned. The same pattern shows up in the XML reader, the dialog loader and StringRecord's MemberwiseClone and ToString, so I'm cleaning those up too for consistency.

One detail needs care. The local was declared as Restorer while the methods are declared to return com.renvonix.utils.Restorer. The inlined concrete types still convert implicitly to that return type, so the signatures don't change. Evaluation order is unchanged because each expression was already fully evaluated just before the return. There are no new edge cases: the attribute lookup can still throw on a missing attribute, exactly as before. Existing tests should still pass unchanged. A quick check that the profile path and the restorer types returned after sorting are the same as before is enough to confirm nothing changed.